The main application form's file still carries using directives for namespaces it no longer relies on, left behind after features moved elsewhere. They clutter the header, hide the file's real dependencies and create coupling that blocks further cleanup. The file should keep only the imports it actually needs.

The header of the partial class CncGraFApp imports De.Selmerex.Editor.Miscellaneous, Utility.WinForms, CncGraF.Instruments, the Gerber Aperture and Excellon parser namespaces, Utility.Init and Editor.Miscellaneous.Signal. Related work is moving functionality into separate classes, such as the material-settings command and object sequencing, and other partial files of the form are trimming their imports too. In this file those directives now look unused. I am removing them and keeping System, Windows.Forms, the DevExpress controls, De.Selmerex.Editor, CncGraF.SMC4D and the collection and data namespaces.

The risk is that a type from one of these namespaces is still used in the file without being qualified. Removing an import can still change behaviour if a name or extension method then binds to one from another namespace. More often the build breaks, so a clean compile of the project is the test that matters. Before settling on the list I still want to search the file for FileConvertETCtoAG and for aperture, Excellon, Init and Signal types, in case one of them is still in use.